The AI subtitle tests no longer match how the app gets and gates the feature. The chunk test builds a runtime in a temporary folder and resolves it directly, so it skips the step that installs the engine into the program's data folder, and it never checks that the free edition is refused. Nothing tests quick download's fallback either: when neither the primary nor the secondary subtitle language turns up anything, it should ask for AI subtitles only in Pro. These tests need to cover the real install path and both editions so that gating regressions are caught.

Today the chunk test calls `MakeRuntime()`, which links ffmpeg, the whisper stub and the translation worker under `_dir/runtime`. It then hands that folder straight to `AiSubtitleRuntimeLocator.Resolve`. That checks the processor, caching and timeline shift, but the app never gets its runtime that way. In the app, `AiRuntimeProvisioner.EnsureInstalledAsync` serves the active package under `AiRuntimeLayout`, and it should only do so when the current edition allows AI subtitles. The test never goes through the provisioner, so the edition gate and the package layout are both untested.

I'll move the same test onto the real path. First it runs under a free snapshot and expects `EnsureInstalledAsync` to throw an `InvalidOperationException` whose message contains "not enabled". Then, under a Pro snapshot, it builds the runtime inside `AiRuntimeLayout.PackageRoot("test-1")` and activates that package. It asks the provisioner for the paths and asserts that `paths.Root` is the folder it built. The existing checks follow unchanged: the first SRT text, and the second request coming from cache. I'd rather extend this test than write a second one, because the transcription setup (training the SentencePiece model, generating the sine clip) is expensive and is worth doing once. `MakeRuntime` gets an optional root so it can build into the package folder while keeping the temp folder as its default.

Both the data folder and the entitlement provider are process-wide. The class therefore joins the "AppSettings" collection and calls `SettingsAndHistoryTests.UseTestDataRoot()` in its constructor, so it doesn't run in parallel with the settings tests or write into a real profile. Each provider is scoped with `EntitlementService.UseProviderForTests` in a using, so the edition falls back once the block or the method ends.

One edge case matters here: a runtime left over from an earlier run. Before the free-edition assertion I delete `AiRuntimeLayout.BaseRoot` if it exists. That way the test starts from a clean base root and depends on nothing from a previous run. The "not enabled" text is the only part of the refusal I pin. The rest of the message can change without breaking the test.

The second test covers quick download. With primary "de", secondary "en" and `SubtitleSecondaryFallback` on, and a search delegate that always returns `NoResults`, `SubtitleQuickDownload.FindPreferredAsync` should ask for "de" and then "en", in that order. I assert on the list of requested languages, not just on the outcome.

After that, `RequestProAiFallbackIfEligible` runs on the same result. Under free it must report no request, and `AiSubtitleUiCommandHub.ActiveTarget` must stay null. Under Pro it must report a request, and the hub's target must become German, which follows from the primary language. The hub is static, so the test calls `ClearSelection()` at the end and leaves nothing behind for other tests. Checking the hub state, and not only the returned flag, shows that the free path has no side effect. No production code should need to change. If the provisioner or quick download don't behave as described, these tests will show it.